The `azx` wrapper, which exposes a native array of paths, does not resolve its interfaces cleanly. The names `IArray`, `IPath` and `IImplementable` are ambiguous or point to the wrong type now that the SDK declares `IArray<T>` under `Autodesk.Max.MaxSDK`. The class has to implement that SDK array interface exactly as declared, so the wrapper compiles and can be handed to code that expects that interface, such as the remoting array proxy.

Right now `azx` declares `IImplementable, IArray<IPath>, IDisposable`. `RemoveFirst`, `RemoveLast` and `RemoveAll` return a bare `IArray<IPath>`. The file pulls in many `using` directives, among them the AssetManagement and VertexWeightEditor wrapper namespaces. With that many namespaces in scope, a short name like `IArray`, `IPath` or `IImplementable` can probably bind to more than one type, or to the wrong one. The interface now declared in `Autodesk.Max.MaxSDK` has `RemoveFirst`, `RemoveLast` and `RemoveAll` typed as `Autodesk.Max.MaxSDK.IArray<T>`. It extends `Autodesk.Max.IImplementable`. So the wrapper has to name exactly those types, or the interface members won't line up.

I could reorder or trim the namespace imports, but other code in the file probably relies on them. Instead I'll add two using aliases at the top, pinning `IImplementable` to `global::Autodesk.Max.IImplementable` and `IPath` to `global::Autodesk.Max.MaxSDK.Util.IPath`. Then I'll write `IArray` out in full with the `global::` prefix in the base list and on the three Remove properties. The alias for `IPath` assumes `Util.IPath` is the element type the native `baj` pointer yields; I should confirm that against the rest of the file. A compile check is the real test. A small test could also assert that `azx` is assignable to `Autodesk.Max.MaxSDK.IArray<IPath>` and can be wrapped by `RArray<IPath>`. Other wrappers that implement `IArray<T>` may need the same treatment.